The comparison helpers in Module1, such as DeformableVertexInfoNotEqual and FloatLess, build their boolean answer in a roundabout way. They assign a temporary result inside an if/else, and one of them also round-trips the value through an int and a byte. This makes simple predicates hard to read and review. They should read as direct boolean expressions and return exactly the same values as before.

DeformableVertexInfoNotEqual compares six floats at offsets 0 through 20 of the two structs. It sets a local to false when all six match and to true otherwise. FloatLess sets an int to 1 or 0 from *_Left < *_Right and then returns (byte)result != 0. Both are just convoluted spellings of a single boolean expression. I'll return the negated conjunction directly in the first helper and the comparison itself in the second. The other equality helpers that are being tidied the same way, such as Vector3fEqual and ColorEqual, also drop (double) widening casts. That is harmless because float equality is exact after widening, but this file has no such casts to remove. The [return: MarshalAs(UnmanagedType.U1)] attributes and the signatures stay as they are, so callers see no difference. The unused std.kg* self parameter also stays.

The edge cases are NaN and signed zero. Under the existing form, any NaN field makes the conjunction false, so NotEqual returns true. Negating the same conjunction keeps that, and I must not rewrite it as a disjunction of != tests unless I'm sure it stays equivalent. Tests should pin down these cases: equal vectors give false, a single differing field gives true, a NaN field gives true, and +0 against -0 gives false. FloatLess should be checked with less, equal, greater and NaN operands.